When a user confirms that they want to cancel during the install, the installer keeps applying as if nothing happened. Confirming the cancel should stop the running apply and roll back whatever has been done so far, so the user does not end up with a completed or half-finished install they did not want.

The view model hooks up handlers for ApplyBegin, ApplyComplete, ApplyPhaseCount, Error, Shutdown and ResolveSource. It has an IsCancelled flag that is set once the user confirms the cancel. Nothing reports that flag back to the engine while packages are being applied, though. The engine only learns about a cancel through the Result of an event, so the apply runs to the end. I will subscribe to Bootstrapper.Progress next to the other handlers. In the handler I set e.Result to Result.Cancel whenever IsCancelled is true. Progress fires repeatedly throughout apply, so it reliably hands the cancel to the engine, and the engine then rolls back.

When the flag is false, I leave e.Result untouched so normal progress stays as it is. The handler should only read IsCancelled. The confirmation dialog keeps its job of deciding when to set it. A test should start the wizard with the product not present and call OnProgress once while not cancelled, expecting anything but Cancel. It should then set IsCancelled and call OnProgress again, expecting Cancel.